The transfer-request panel's code is hard to follow. The header grid is gvTR, but its focus and click handlers are still named gvIBT_*, which looks like a leftover from the IBT panel. In the detail view's focus handler, a local variable reuses the name SelectedRow and hides the field of the same name. A reader has to stop and work out which row is meant, and a later edit could easily touch the wrong one. I'd like this tidied so the names say what they refer to. Behaviour must stay exactly as it is, and the sibling panels should get the same small cleanups.

Today the header grid gvTR reports focus changes, row clicks and cell clicks to three methods named gvIBT_FocusedRowChanged, gvIBT_RowClick and gvIBT_RowCellClick. Each one stores a row handle in the SelectedRow field. The open-request handler reads FromBranchCode from gvTR at SelectedRow and opens frmTransferRequest as an existing request. In gvDetail_FocusedRowChanged, a local int called SelectedRow takes view.FocusedRowHandle. A comment explains that the local hides the field on purpose, so that detail focus leaves the header selection alone. That is correct behaviour, but it depends on a comment to stop someone from "fixing" the shadowing in a way that breaks the header selection.

The cause is naming, not logic. I'll rename the handlers to gvTR_*. Because the designer file wires them with explicit delegate constructions, it has to change in the same step, or the build breaks. I'll rename the detail-view local to DetailRow and use it in the IsGroupRow check, the IsValidRowHandle check and GetRow. The comment then only needs to say that detail focus leaves SelectedRow as it was.

One option would be to remove the local and read view.FocusedRowHandle inline. I prefer a named local because it is used three times and the guard reads more clearly with a name. Another option would be to promote it to the existing SelectedDetailRow field. I won't do that, because assigning that field here would be a behaviour change, and it would need a look at whatever else reads SelectedDetailRow. I'll also rename AddForm to RequestForm, since the form is opened with IsNewTR = false and is not an add.

I'll drop the "= new int()" initialisers on the two fields. Fields default to zero anyway, so the starting values stay the same.

For the sibling panels I'll make the matching cosmetic changes. In the IWT panel, the local s becomes IWTNo. In the IBT panel I'll:
- remove list and report-object allocations that are overwritten straight away,
- remove the redundant ToString on e1.Message,
- remove a stray double semicolon.

None of these change what is assigned or shown.

Edge cases to keep intact are the guard for group rows and invalid handles in the detail handler. That guard covers the invalid handle set in gcTR_FocusedViewChanged and the case where the last line is removed. If this guard regressed, the TransferRequestLine cast would give null.

A test should pin down these points:
- Focusing and clicking gvTR rows still updates SelectedRow. This proves the renamed handlers are still wired.
- Moving focus in the detail view does not change SelectedRow, but does update selectedPartNumber.
- Focusing a group row or an invalid handle in the detail view leaves selectedPartNumber untouched.